In the absence report, the person picker is limited to active people, and used-leave items are pulled only for absences flagged as having detail. The picker should use the standard person list, and every absence that actually used leave should get its itemized items.

Today the init path calls ctlSelectPerson1.Requery with SelectPersonOptionEnum.ActiveOnly. When personID points at someone who is no longer active, that person is probably missing from the list, so I want SelectPersonOptionEnum.Default. The other person pickers being moved to the shared options should get a matching look. In the row loop, itemized[id] is filled from UsedLeaveItems.ListAsTable only when EmployeeAbsenceAttributes.HasDetail is set. That ties the itemization to the wrong flag. The flag that says an absence drew on leave is UsedLeave, so I test that bit instead of adding a second check.

This has an edge case. An absence with UsedLeave but not HasDetail now gets items. One with HasDetail alone no longer triggers a query, which also saves a round trip per row. The comment above that check still names HasDetail and needs a look so it matches the UsedLeave test. A test should pin both cases, and it should check that a preselected inactive personID stays selectable.